The conversion web API client takes its base address through a parameter and field called "oauthServer", but nothing in it does OAuth. The address is simply the conversion service's base URL, joined directly to the compress, start and information paths. The name misleads anyone wiring the class up, who may think an auth endpoint is expected. The same client and the wrapper that builds it should name this value for what it is, a server URL. Behaviour must not change: the same requests go to the same paths.

Today FileConversionWebAPI stores its constructor argument in _oauthServer. Every request method puts that value in front of a relative path by string interpolation. The upload calls post to "v2/heo/compress", "hep/compress" and "vrm/compress". The start calls build a Uri for ".../{assetId}/start" and send it as a PUT through HttpRequestMessage. The information calls do a GET on ".../compress/{assetId}". None of these attach a token or take part in an OAuth exchange. The field is used only as a base address, so the name describes a role it doesn't have. The comment on the constructor already calls it "the base address".

The fix is a pure rename. The constructor parameter becomes serverUrl and the field becomes _serverUrl, and each interpolation in the file uses the new field. I could add a separate OAuth-style field or wrap the value in a Uri type, but neither fits. There is no auth concern to model, and turning the string into a Uri would change how the paths join. That joining depends on the base ending in "/", because the paths have no leading slash. So I keep it a string and only change the name.

The string is passed along unchanged, so the edge cases stay as they are. A base without a trailing slash will still produce a broken path such as "hostv2/heo/compress". That is not something this rename should fix. The existing comments about the trailing slash, and the note about the HEP request setting Content-Type while the others set Accept, still hold, so I leave them alone. Positional callers are not affected by renaming the parameter. Any caller that passes it by name, as oauthServer:, would stop compiling, and I still need to check the project for that.

FileConversion also takes an oauthServer argument and forwards it to new FileConversionWebAPI(oauthServer). If I leave that name, the misleading term just moves one layer up. So I rename it to serverUrl there too. Anything further up that builds FileConversion probably has its own variable for this URL. Those call sites still need a look to decide whether to rename them in the same change or later.

While I'm cleaning up names, the editor dialog that shows the agreement text keeps its scroll state in a field called _v. It is fed into ScrollViewScope and read back from viewScope.scrollPosition. Renaming it to _scrollPosition is the same kind of readability fix and does not change behaviour. It is a separate class, though, so it only goes in the same change because it is equally trivial.

Behaviour stays the same, so a test should check URL building rather than names. Given a base ending in "/", each upload, start and information method should target exactly the base followed by its path. That is "v2/heo/compress" for the HEO upload, "heo/compress/{assetId}/start" for the HEO start, "vrm/compress/{assetId}" for the VRM information, and likewise for the rest. The start calls should still use PUT. If a test stubs the HTTP layer and records request URIs for a fixed assetId, any slip in the interpolation during the rename would show up at once. A plain compile of the project also catches any caller still using the old parameter name.